In the TP80P_1 copy rules, TP80P_E6 and TP80P_E16c read their TP80 source fields differently from their neighbours E7, E8, E16 and E16b. As a result, the "neither box ticked" flag and the E16c text can come from a different TP80 record than the values next to them on the same page. All of these copies need to read from the same record, so the form stays consistent.

Right now TP80P_1_TP80P_E6_Script builds its flag from Context.GetValueBool on TP80 E8 and E7. It is true only when both equal Context.ToBool(0M). The scripts that copy E7 and E8 go through the related getter instead. TP80P_1_TP80P_E16c_Script does the same thing with Context.GetValueStr, while E16 and E16b use GetRelatedValueStr. The comments even admit that the two sides can see different records. When more than one TP80 record exists, the E6 flag could then contradict the E7 and E8 copies beside it, and E16c could come from the wrong record. The fix is to switch both reads to GetRelatedValueBool and GetRelatedValueStr. I won't move the neighbours over to the plain getters, because the related lookup is clearly the norm. The same move is happening for TP80P_2 and TP80P_5, so this keeps the whole TP80 family consistent.

The comparison logic in E6 and the Assign calls stay as they are. Only the lookup changes, and I'll rewrite the comments to match. A test should use a context where the plain and related lookups resolve to different TP80 records with different E7, E8 and E16c values. It should then assert three things. First, TP80P_E6 is true exactly when the related E7 and E8 are both false. Second, TP80P_E16c equals the related E16c. Third, E16c stays consistent with the E16 and E16b copies.